The gateway frequency-offset test report has two problems. First, the per-packet FOFS listing is always written to richTextBox1, whatever box the caller passes, so it never reaches the gateway testing log where the summary appears. Second, the ELAPSED TIME line in the summary copies the on-screen label. That label is refreshed only while the gateway auto-test sub-tab is visible, so on any other tab the report shows a stale or unrelated time. The listing should land in the box the caller asks for, and the elapsed time should always be the time measured for the file being reported.

Right now `read_gw_fofs_data_only` takes a `myRTB` argument but uses it only to choose the text code. If the box is `RTB_TMP` it uses `TMP_TEXT`, otherwise `GW_AUTO_SBOX_TEXT`. It then hard-codes `richTextBox1` as the target of the final `myAddText`. The existing comment admits this. The caller passes `RTB_GW_TESTING_LOG`, and its own comment says the text goes to richTextBox1. So the listing ends up in a box that probably isn't the one the user reads during a gateway run, and the parameter's name misleads.

My fix is to write to `myRTB` itself, keeping the same text-code choice. I considered changing the caller to pass `richTextBox1`. That would not change the `sbox_text` selection, but it would keep the listing away from the gateway log, which is the point of the call. Once the function honours its argument, the comments in the function and at the call site need rewording to match. I'd also like to check other callers of `read_gw_fofs_data_only`. Any that relied on output landing in richTextBox1 will now write to whatever they pass.

The elapsed-time bug has a similar cause. `elap_t` comes from `get_gwnr_item_test_time(test_ini)`, and `LB_ELAPSED_TIME_CURR_ITEM.Text` is set from it only when `TAB_MAIN_MENU` is on `TAB_PERF` and `TAB_PERF_SUB` is on `TAB_PERF_GW_AUTO_TEST`. The summary line then reads the label text unconditionally. On another tab the line prints whatever the label last held, which may belong to an earlier item or be empty. Formatting `elap_t` directly with `time_to_string` decouples the report from the UI state. The label update stays gated, which is fine because it only matters when visible. The comment about what the condition block prints needs the same correction.

To test this, I'd call `read_gw_fofs_data_only` with `RTB_GW_TESTING_LOG` and confirm the listing appears there, not in richTextBox1. With `RTB_TMP`, the text should land in `RTB_TMP` under `TMP_TEXT`. I'd also generate a report while a different tab is selected and check that ELAPSED TIME matches `time_to_string(elap_t)` for that file, not the label's previous value.